In the quote screen, pressing either quote button ("Cotiza" or "Cotiza WT") is meant to grey out both buttons while the quote is being processed, then turn them back on afterwards. In practice the buttons stay clickable the whole time, so a user can press them again during the operation and start duplicate quote runs. Both buttons should visibly disable and re-enable as intended.

Cotiza and CotizaWT each set b_CotizaIsEnabled and b_CotizaWTIsEnabled to false before their checks, and set them back to true after the try/catch. These lowercase names are almost certainly the backing fields behind the public B_CotizaIsEnabled and B_CotizaWTIsEnabled properties. Writing to a field skips the setter, so no property-change notification is raised. The view's IsEnabled bindings never hear about the change, and the buttons stay active while the async work runs. I still need to check that those properties exist and that their setters raise the notification.

The fix is to assign through the properties at the four places in the two methods. I could instead raise PropertyChanged by hand after each field write, but going through the setters is shorter and matches how bindings are normally driven. The re-enable runs after the catch, which is empty and swallows the exception, so the buttons also come back when something throws. A test should confirm that both properties raise change notifications on entry and again at the end, including when the method returns early after a failed check.